The rewind log for the stage-3 destroyable box no longer compiles now that the destroyable-box classes are being reorganised. It needs to build again and keep restoring the box's "started destroying" state on rewind, replaying the break effect only when that state changes.

When loading a frame, DestroyBoxS3TimeLog pops the last saved value from _isStartDestroyList into _box.isStartDestroy. If that value differs from _preIsStartDestroy, it plays boxEffect, then records the new value. With the box hierarchy being reworked, _box is probably typed in the shared DestroyBoxTimeLog base as something more general than DestroyBox_S3, so isStartDestroy no longer resolves through it. I could narrow the field's type in the base class, but that base is probably shared by logs for other box kinds, so narrowing it there would likely break them. Casting _box to DestroyBox_S3 at each of the three uses keeps the change inside this S3-specific log.

An explicit cast fails loudly if this log is ever attached to a different box type, which I prefer to a silent null from `as`. Caching the cast in a local would be tidier, but it isn't needed for correctness. A test should rewind across the frame where destruction starts. It should check that isStartDestroy is restored from the list and that the effect replays only on a transition, not on every loaded frame.